In the frequent-cashback detail message, the result of splitting `_message_text` on commas is held in a variable called `storeList`, which suggests it is a list of stores. It actually holds a store name, a store count and a percent. Rename it so the code reads correctly for the next maintainer. Behavior must not change.

The code splits `_message_text` on commas. When there are exactly three parts, it builds the `lbFrequentDetail` text from part 0 (a store name), part 1 (a store count) and part 2 (a percent). Any other number of parts falls to the generic branch. The comment above already describes the value as a store, a store count and a percent, with the example "A,4,5". The name `storeList` contradicts that and invites someone to treat the elements as stores. `messageParts` matches what the value is.

This is a pure rename inside one local scope. The split, the `Length == 3` check, the indices and the Korean message string all stay exactly as they are. No other references need to change. A test, if one exists, should keep asserting that "A,4,5" produces the same label text. It should also keep asserting that two-part input and input without commas still take the generic message.